The shared mapping dialog is reused between calls. When it is requested with a different function filter but the same dialog mode and collapse state, the already-built form is shown with the old filter. The dialog should be rebuilt whenever the requested function filter differs from the one the cached form was created with, so users see the correct set of functions.

The method that hands out the static `StaticMappingForm` rebuilds it only when `doUpdate` is set, or when `doUpdateParam` is true. Today `doUpdateParam` compares just two things: the form's `DialogMode` against `dialogMode`, and the `CollapseArray` of the first core in `ModelCoreList` against `collapseArray`. `funcFilter` goes into `new MappingForm(dialogMode, funcFilter)`, but nothing compares it. So a later call that differs only in filter gets the stale cached form.

I could ask the form for its filter, the way `DialogMode` is read. I'm not sure `MappingForm` exposes the filter, though, so it is simpler to remember it next to the other static state. I'll add a static `MappingForm.FuncFilterEnum` field, set it right after constructing the form, and OR a filter comparison into `doUpdateParam`. On the very first call the field holds the enum's default value. That doesn't matter, because with `StaticMappingForm` still null the mode comparison already forces a build. A test should show that two calls differing only in `funcFilter` produce a new form instance, and that repeating the same filter reuses the existing one.